Several things on the highscore screen misbehave. Clicking a player's VK photo, a friend's photo to post a gift to their wall, or a friend's name fires more than once per click. It runs once on button press and again on release, so pages open twice and gifts get posted twice. Opening the VK session before the current user's social data has loaded throws, because the user's entry is missing. Leaving the screen leaves ad event handlers attached to the ad controller. A click should act exactly once, a missing profile should not crash the screen, and teardown should detach every listener.

The three click handlers in OnGUI test `e.button == 0 && e.isMouse`. `isMouse` is true for any mouse event, including MouseDown, MouseUp and MouseDrag, so one physical click passes the check at least twice while the cursor is inside the `test_mouse_zona` rectangle. Each pass either runs a `window.open` for the VK profile or posts the chosen gift to a friend's wall. I'll narrow all three to `e.type == EventType.MouseUp`. I pick release rather than press because a release is the natural end of a click, and it fires once. The test helper `Tap` currently sends only MouseUp. It should send MouseDown then MouseUp in one frame, like a real click, so the tests can catch a double fire.

In the VK setup, `Global.social_game` is set to 1 and then `SM.SocialData[SM.UserId]` is read straight away. The `ContainsKey` check only comes on the next line, so a user whose data isn't in the dictionary yet makes the indexer throw. The code already guards with `ContainsKey` there, so I'll use the same guard for the lookup and fall back to an empty `SocialData`. That way the rest of the method keeps a non-null object to work with. What the later code does with an empty user still needs a look: names and ids may come back blank. A test should set `IsLoaded` and a `UserId` with no matching data, run a frame, and check that the normal button row still draws: invite, wall, leaders, shop.

The teardown already removes the GooglePlayManager listeners behind an IsDestroyed check. The AdMob interstitial handlers, OnInterstisialsLoaded and OnInterstisialsOpen, are probably registered somewhere else in this class but never removed. I'll remove them in the same teardown, guarded by `Singletone<AndroidAdMobController>.IsDestroyed`, so that quitting doesn't recreate the singleton just to unsubscribe.